The mesh modifier components do not agree on how they are ranked. UnweldMesh is registered with Rank.Global. Its siblings use Level1, Level2, Application, or lowercase values such as special1 and resource. All of these components should carry the standard normal rank. Then they are grouped and shown the same way in the Modifiers panel, and they compile against the current Rank values.

Today UnweldMesh passes Rank.Global to its Nomen, sitting at position 10 under Mesh › Modifiers. Neighbouring components use a mix of ranks. WeldMesh, WarpMeshNormals and UnifyMeshNormals use Global, RebuildMeshNormals uses Level1, and SetMeshColours uses Level2. WarpMeshVertices uses Application, and SplitUnweldedMeshes, SplitDisjointMeshes and SmoothMesh use lowercase names that look stale. Nothing about Unweld justifies a special rank, so I'm setting it to Rank.Normal. I keep the position of 10, the name, description and category as they are.

Doing this in one pass across all modifiers matters more than the single file. Several siblings also need their named argument changed from order: to slot:. Some need lowercase Access values updated to Item and Twig, and ObjectDisplay values renamed to Visible and Hidden. Other changes still need a look to confirm nothing else references the old Rank members. A test should check that every Modifiers component reports Rank.Normal and keeps its existing slot.